The haptic helpers on VibrationController now go by the ZRF prefix, and the old RENBERA-prefixed names are being retired. MGridItem still calls RENBERALightImpact in four places: placing a rug, placing a target, placing a tabletop item, and card tap feedback. These calls must move to the new names so the project compiles and feedback behaves as before.

MGridItem calls VibrationController.instance.RENBERALightImpact() in CreateRug, CreateTarget and CreateThreeLayerG, and in the tap handler right after ScaleChangeController.instance.ClickStyle(transform, 30f). The controller's light and medium impact methods are moving to a ZRF prefix. FADOItem and FourButtonObj already make the same swap, the latter for the medium impact. Once the old names are gone, every leftover call is a compile error, so I change all four call sites here to ZRFLightImpact. Where each call sits and what it does stay the same.

I could leave forwarding methods under the old names, but that keeps two names for one behaviour and lets new code go on using the retired one. A clean rename across callers is simpler. I still need to search the whole project for any remaining RENBERA references, including scenes or prefabs that might bind these methods by string, which a compiler would not flag. The check that matters is that a build succeeds and the placement and tap actions still vibrate. I should also confirm that ZRFLightImpact maps to the same light haptic the old method used.